Replaying a battle where one model played against itself (the same name on both sides) does not reproduce the original battle log. We want such self-matches to replay identically, and a test should cover that case so it does not regress.

The replay test checks ordinary two-model battles and the missing-battle error, but not a model playing itself. In that case every stored AI response carries the same PlayerName. The replay setup picks Player B's name as the first distinct responder name that differs from FirstPlayerName. With only one name, nothing matches, so B is left unset and falls back to its normal display name. The replayed log then differs from the original. When nothing matches, I take B's name from the stored battle result instead: whichever of WinnerName and LoserName is not the first player. That avoids inventing a name.

I also want a failed replay start to throw rather than quietly play a fresh battle. Failed initialization should also leave the previous responses untouched. The test starts the local chat server, plays "local-a" against "local-a", and reads the latest BattleId from the BattleResult table. It then replays that battle and asserts exit code 0 and an identical battle log. The missing-battle check stays after it.